The status message report prints its heading and body through the XE_50 printer's old font sizes, BIG and Medium. Those names no longer fit how the printer fonts are chosen now. Reports across the user GUI should select fonts by point size, so that headings and body text print consistently everywhere.

The status message printout starts with Query(false). It then selects FontSize.BIG for the report title and the date/time line, and switches to FontSize.Medium before looping over listBoxStatusMessage to print each RunInfoListBox entry. The other report forms use their own mix of names: the control samples report uses Bold and Small, and the service log uses Normal and SmallBold. The printer's FontSize set is probably being reduced to point sizes, so the old members have to go. I map headings to Points10 and body text to Points8, the same split every other report gets.

This file uses the fully qualified enum name, so it needs no alias. It does need the MILEDEX.Common.GUI and MILEDEX.Common.GUI.Enums namespaces, probably for types the new main form exposes. Any remaining uses of the old enum names elsewhere still need a search. A test should check that the title prints at 10 points and the list entries at 8 points.